The pickups test level covers the jetpack, gliders, pogo stick, gravity boots and shooter, but it has no timed weapon pickup for the sidekick. The weapon countdown in the game interface is therefore never exercised. Because the pending weapon UI is re-applied every second and each application restarts the countdown, the timer probably never ticks down. I want the level to include a sidekick and a short-lived weapon pickup after the existing pickups. The countdown should show each second falling, and the sidekick should return to its default weapon when the time is up.

The Pickups builder currently sets up the hero's abilities and a run of pickups that ends with the second glider at 220 and the DeactivatePickup at 235. No sidekick exists in this scene, so nothing here can test weapon pickups. On the game side, NextWeapon repeats every second and calls SetWeaponUI whenever nextWeapon is set. SetWeaponUI resets weaponTimeleft, cancels WeaponCountdown and starts it again. If nextWeapon stays set, the countdown restarts each second and stays at its full value. I fix that by clearing nextWeapon once it has been applied. With that in place, the CancelInvoke in SetWeaponUI is no longer needed to survive repeated calls, so I drop it and update the NextWeapon summary to match.

In the level I build a "sidekick" child that has EntMovement, a LineRenderer and a Sidekick component, and I assign it to hero.sidekick. I give it follow and sidearm anchors under the hero and a default "blaster" Weapon child. The LineRenderer becomes its ground attack trail. The pickup needs a weapon prefab. I create the "laser" Weapon while Engine.BuildingAssets is true so that it is treated as an asset rather than a live scene object, and I switch the flag back off straight away. The pickup is a trigger box at 250, past the deactivate box at 235, so it cannot interfere with the earlier glider checks. It has a 3-second duration and the "LaserLabel" display name.

The test should run to 251 and assert that the sidekick's weapon icon is "laser". It should wait for the countdown label to read "3", step forward and see "2", which proves the countdown actually decrements. It should then wait for the weapon name to return to "blaster" and check that the label is empty, with no play errors logged.